The undo manager for the ink note is hard to read. Its undo and redo lists and its current-state field carry names that talk about "background modifiers", which has nothing to do with undo or redo. The saved note inside each undo state is called a "session", and a temporary holds the note's tags under a meaningless name. Anyone working on undo or redo has to translate these names first. The names should say what the things are: the undo history, the redo history, the current state, and the note being restored. Undo and redo must behave exactly as they do now.

UndoManager keeps two static lists of UndoState and one static UndoState field. Record snapshots the current note, the ink pad's strokes and the selected strokes into the first list. It trims that list to ten entries, clears the second list and nulls the field. On the first Undo after an edit, Undo captures the live state into the field and pushes it onto the second list. Later undos push the field itself. Redo pops from the second list and pushes the field back onto the first. ApplyState swaps in the saved note, keeps the live note's Tags, restores strokes and selection, and regroups strokes with InkGroup.GroupStrokes. So the first list is the undo history, the second is the redo history, and the field is the state currently on display.

None of the names say that. mBackgroundModifiers, mBackgroundModifiersRedo and mBackgroundModifiersCurrent suggest background edits, not history. UndoState.session holds a NoteDocument made by info.Duplicate(), so it is a note, not a session. In ApplyState the variable tmp holds the tags that get carried across, and the comment above it already explains why. The cost is only in reading: every trip into this class means mapping the names back to undo, redo and current state before the logic makes sense.

I rename the fields to undoStates, redoStates and currentState, the UndoState field to note, and tmp to tags. The two branches of Undo are nearly identical, and folding them together is tempting. Undo also reads from the list without checking CanUndo first. I leave both alone. This should be a pure rename that a reviewer can check name by name, and mixing in structural or behavioral edits would hide any slip. Those can be their own change if anyone wants them.

Both lists and currentState are private statics, so the rename cannot leak out of the class. UndoState.note is different. It is internal, so any other code that reads .session on an UndoState would break. Before I commit I need a project-wide search for uses of that field. My guess is that only ApplyState reads it, but the search has to confirm that. The public surface stays the same: Reset, Record, Undo, Redo, CanUndo and CanRedo keep their names and signatures, and UndoState keeps its constructor and its strokes and selectedStrokes fields.

Since the logic is untouched, the edge cases stay as they are. Both lists are still capped at ten by removing index zero once the count exceeds ten. Record still clears redo and nulls the current state. ApplyState still sets currentState to the applied item. The tags handoff still reads the live note's Tags before swapping in the saved note and writes them back afterwards. The one thing to watch is that each use of a field gets the new name for that same field. In Redo, the push goes to undoStates and the pop comes from redoStates. Swapping those would still compile, so that mapping needs careful checking.

Tests should pin down the behavior that must not move. After Record then Undo, the previous strokes and selection come back, and CanRedo turns true. Redo then brings back the state from before the undo. Eleven records leave only ten undoable steps. A Record after an Undo makes CanRedo false. The live note's Tags survive an undo and a redo even when the saved note had different tags. Running these before and after the rename gives a direct check that nothing moved.